The game's UI tests prove too little. The music-toggle test only reads the record back in the same session, so it never shows that the setting survives a restart. The main-screen turntable test sets five spins and checks that one is used and that the success popup opens. It never checks that a prize actually lands in the player's items, or that spinning stops once no spins are left. The tests should cover those behaviours, because they are what players would notice breaking.

Today this test class has MusicSwitchIsSaved. It clicks Panel/Music and then builds a fresh GameRecord in the same process to compare IsMusicOn. A real restart is where persistence matters, so I am folding the music check into the save tests. That test takes the GameTest base, toggles music, calls Restart and then asserts IsMusicOn along with level, gold and stamina. That makes the check here redundant, so I drop it.

The turntable test sets RemainTimesTurntable to 5, spins, waits 4 seconds and checks that 4 remain and that IdiomGetSomethingSuccess is active. It says nothing about the prize itself. I don't want to depend on which segment wins, because that probably varies. Instead I snapshot Gold, TiLi, HintCount and DeblockingCount through a small Items helper before the spin and again after it. Then, using Zip, I assert that at least one of them went up. Stamina could already be at a cap that hides a TiLi reward, so I set TiLi to 0 first. That keeps a stamina prize observable, assuming adding TiLi from zero raises it.

For the limit, I start with a single spin. After the wait I expect RemainTimesTurntable to be 0, and the "Panel/Value = ×" text should still show. I dismiss the popup through Panel/Ok, so it can't swallow the next click. Then I assert that clicking StartTurn returns false, which pins down that the button is unavailable once no spins are left. The name should now describe cost, prize and stop. The Zip call needs System.Linq. This test should not assert which cell the pointer lands on; other tests cover that through the pointer's angle.